The engram forge command handlers are out of step with the rest of the server. Their unlock check and their "cultivate attributes changed" notification use older identifiers than the current conventions. They should use the current conventions so the hotfix code builds and the client still hears about talent and design attribute changes.

Right now this handler gates on `player.IsUnlock((int)SystemId.EngramForge)` and returns the "Unlock_Function" error when that fails. `RefreshCustom` recomputes the custom talent attributes and then calls `player.AddExtraMessage((int)ExtraType.CultivateAttr, (long)SVRAttrType.ENGRAM_TALENT)`. The other engram forge handlers and the fishing code are moving to `ModuleId` for unlocks and to `ExtraMessageType.Cultivate` as the message type. The fishing code was using `CultivateDataDeltaType.Attr`. So this file should follow the same pattern. Passing the enum directly instead of an int cast probably means `AddExtraMessage` now takes the typed enum. That still needs a look, along with whether `ModuleId.EngramForge` maps to the same unlock entry.

The sub type stays `ENGRAM_TALENT`, which now comes from an `SVRAttrType` enum. Its values are chosen to stay clear of the numbered cultivate sub types and of `PlayerPassiveID`. Those numbers need checking against what the client expects. A test should pin down two things. First, a locked player still gets "Unlock_Function". Second, `RefreshCustom` queues a Cultivate message whose sub type is `ENGRAM_TALENT`.